Opening an adventure does nothing useful at the moment. The call that should put a saved adventure into the level, whether queued for play, joined online or opened in the editor, has no loading routine behind it. I want the level cleared and the saved adventure rebuilt from its data, fetching that data first if it isn't held. Every tile, prop, marker, enemy, NPC, trigger, logic node, gate and spawner should come back on the right tile. A failed fetch should fail cleanly, and the editor should be ready afterwards. Without this, nobody can play or edit a saved adventure.

The method that starts the load already does StartCoroutine(LoadAdventureNow(a)), but nothing implements that coroutine. I'm writing it as an IEnumerator on AdventureManager. It sets isLoading at the start and clears it on every exit path, so other code that waits on that flag isn't left hanging. Whether the load is for play or for editing follows from whether GM.inst.adventureToLoad is non-empty or NM.inst.isOnlineGame is set. Anything else means the editor.

When a.data is null, I request the bytes through FileIO.LoadBytesFromCloudIntoAdventure_User with LoadAdventureData_Complete as the callback. Then I yield until loadingAdventureData drops. I'm assuming that callback is what clears the flag, and I still need to confirm that. If the data is still null afterwards, play mode defers to FailLoadNow and the editor shows an error message naming the adventure. Either way I reset isLoading and stop before touching the level, so a bad fetch never leaves half a level behind.

Clearing has to cover every kind of object the data can hold: props, markers, enemy and NPC markers, triggers, each logic type, notification nodes, go-to nodes and the mesh data. GoToNode has no bulk destroy, so I remove those from a copy of the list while iterating. After clearing, I set currentAdventure, the theme, time of day and environment effect. Tiles are instantiated from the prefab matching their TileType. That chain is the same one LevelTools uses when pasting. A shared helper would be tidier, but I'm keeping it inline for now.

The main design choice is how saved tile ids map to live tiles. Props, markers and logic all store a tID. I sort MeshBuilder.inst._tiles with SortTileID, then treat the list position as the id. That is cheaper than building a dictionary and matches how ids are handed out from Tile._counter, which I set to the count afterwards. It does rely on saved ids being contiguous from zero. The saving side probably guarantees that, but it needs a check. A tileAt lookup with a bounds check lets out-of-range ids skip the entry instead of throwing. The centre of the tiles is averaged, guarded against an empty level, and pinned to a y of -1.5. Before building the mesh I wait for MeshBuilder to be ready.

Order matters beyond tiles. Props come first because logic gates and spawners are found through a tile's AttachedProp. Enemy and NPC markers have to exist before go-to nodes resolve their targets through a tile's _marker. Gates are restored and then have SetConnections called. Spawners get their settings and onKilled list, and each onKilled entry gets OnLoaded. AdventureData initialises every list, so I can iterate without null checks. For an editor load, I switch the state to Editor, close the message and refresh UIEditorStats if it exists.

A test should round-trip a saved adventure and check several things. The tile count and ids must match, and props must sit on the tiles their tID names. Gates must reconnect, spawners must keep their settings, and go-to nodes must target the right NPC or enemy. Entries whose tile id is out of range must be skipped. A second test should force the data fetch to fail, in both play and editor paths, and confirm isLoading ends false with the old level untouched.